The online-play tests start each game run through their own helper, which uses reflection to clear a private static flag on SaveSystem before creating the run. That ties the tests to a private field name: if the field is renamed or the loading logic changes, the tests break, or silently stop resetting anything. These tests should start a run the same way other tests do, with a plain new GameRun, and still get a fresh start. Dropping the reflection also removes the System.Reflection dependency from the file.

Every test in this class calls a private static Start helper instead of constructing GameRun directly. The helper looks up SaveSystem's non-public static field m_isLoaded with BindingFlags.NonPublic | BindingFlags.Static, sets it to false, then returns a new GameRun. Its summary says the point is to simulate a new process, so the save system's static document is read again from the new run's empty data folder. The helper is the only reason the file imports System.Reflection.

Reaching into a private static of production code from a test class is fragile. A rename or refactor of SaveSystem would only show up at runtime, as a null FieldInfo exception or as state leaking between tests. It also puts knowledge of save-system internals in a networking test file, where it does not belong. My plan is to rely on GameRun itself giving a fresh start, as its name suggests and as other tests presumably expect. Before I remove the helper I still need to confirm that GameRun's construction, or whatever it does to set up the data folder, makes SaveSystem read its document again. If it does not, removing the reset would let one test's saved state reach the next. That matters most for UnfinishedMatchOffersToReturnYesFailsToRejoinNoRelabelsPlay, which depends on saved match state.

The change stays in this file. I replace the seven Start() calls with new GameRun(), delete the helper and its doc comment, and drop the using System.Reflection line. StartMatch and Leave keep their current shape, and each test keeps its try structure around the run.

To confirm the change, I run these tests in sequence and in different orders. Each should still begin from an empty save. The unfinished-match test should see only the state it sets up itself. The tests that create a new room should not pick up a "return to match" prompt from a test that ran earlier. If any of those break, the reset belongs in GameRun, not back in a reflection hack here.